The monthly fees home screen shows raw grid columns with no visual cue for overdue fees, and users can close it with the X even though it is meant to stay open as the home screen. Fit the columns, highlight overdue fees in red, and keep the screen open until the main window closes.

Right now the designer wires dgvMens only for read-only full-row selection, and the form handles just Activated (Filtro_Changed) and Load. Column sizing runs inside the filter routine right after assigning DataSource, which is before the grid has finished binding. There is also no row colouring, and nothing stops a user from closing the form. Since Início only brings this form back to the front, closing it leaves nothing to bring back.

I'll move the sizing into a DataBindingComplete handler, dgvMens_DataBindingComplete. At that point columns and rows exist, so I can run AjustSize, auto-resize, and paint rows whose "situacao" is "Vencido" red and the rest black. Other grids, such as the ones in FrmVagas, are being wired the same way. For closing, a FormClosing handler cancels only when CloseReason is UserClosing, so the form still closes along with the main window. A test should check that rows are red after each refilter and that closing the parent still closes this form.